Moving a HexPoint3 sideways in any of the six horizontal directions loses its vertical level. The point lands at the wrong y instead of its original one. Horizontal neighbour and step lookups should keep the same y, so movement on upper or lower layers works correctly.

The direction switch builds a new HexPoint3 for each case. Cases 0 through 5 pass only q and r, so the point takes whatever y the two-argument constructor gives it, probably zero. That value has nothing to do with the level being moved on. Cases 6 and 7, Down and Up, already pass this.y adjusted by steps and keep q and r. Only the horizontal cases drop the vertical component, so any point not on the base layer falls back to it after a sideways step.

The fix is to pass this.y as the third argument in each of the six horizontal cases, matching how the vertical cases are written. I could instead change the two-argument constructor's default, but other callers probably depend on it, so it is safer to be explicit here. A test should step from a point with a nonzero y in each of directions 0 through 5, with several step counts, and check that y stays the same while q and r change as before. It should also confirm that directions 6 and 7 still change only y.